The MySQL helper class closes its connection in more places than it needs to. The query and non-query methods close it inside the try block even though cleanup already runs after the try, and the insert helper copies its trimmed column and value lists into extra temporary strings. I want the connection released once on every path, and I want simpler code that behaves the same.

In the data-table method, the code loads the reader into `dt`, closes `_SQLReader`, and then calls `conn.Close()` inside the try, followed by a catch. Both `ExecuteNonQuery` overloads store the row count in `iRowAffected`, close `conn`, and then return the count. Each of them has a finally block right after, which probably closes the connection as well, so the success path closes it twice. The extra close adds noise and returns nothing. The simplest fix is to drop the in-try closes and return `_SQLCom.ExecuteNonQuery()` directly, so the finally block owns cleanup. I still need to check that the data-table method closes the connection after its catch on success, because it has no finally of its own in that region. If it doesn't, I must keep a single close there.

The insert helper builds `columns` and `values` with a trailing separator, then trims them into `columns_1` and `values_1`. Trimming the originals in place gives the same SQL with fewer names. A test should check that row counts and loaded tables stay unchanged, that the connection ends up closed after success and after an exception, and that the generated insert statement is unchanged. In the other form, I'm also removing an unused local `qoes` that shadowed the field.